When a program is opened into an existing tab, the editor resets the "global" and "programming" state of the last-created document instead of the one just opened. The button reads "Start Programming", but the opened program may still be in programming mode. The opened document should start fresh.

In the open-file path, the new-tab branch bumps iDoc_Ct, grows bGlobal and bPgmming, and calls AddNewDocTab. After FillWatchWindow and SelectButtons, the code sets bGlobal(iDoc_Ct) = True and bPgmming(iDoc_Ct) = False, and resets btnStartPgmming.Text. That only hits the right entry when the file opens into the newest tab. When it opens into the current tab, iDoc_Ct points at some other document. The opened one keeps its old flags while the button claims programming has ended. The Start/End Programming toggle then disagrees with the button text.

The file ends up in the active document, so I index both arrays with iActiveDoc. In the new-tab branch I also set iDoc_Num = iDoc_Ct, so code that reads iDoc_Num refers to the tab just added. I still need to check whether AddNewDocTab makes the new tab active before the flags are set; if it does, iActiveDoc equals iDoc_Ct there.

A test should open a file into an existing tab while another document is in programming mode, then toggle Start Programming. It should check that the opened program's flags change and the other document's do not.